The probe-handling code is full of noise: redundant casts on literals like (float)(0.0), (float)(30) and (int)1, single-use temporaries, unused locals and buffers, and throwaway assignments that only hold return values. This clutters the detection and measurement logic and triggers compiler warnings. Tidy these up across the probe classes without changing any measurement or detection behaviour.

In this file the xyY conversion zeroes x, y and Y through casts like (float)(0.0). DetectStatus declares its threshold as (float)(30) and ORs (int)1 into bitValid and bitY. The pattern check copies bitValid & 15 into bitv and bitY & 15 into bity before comparing them to 15 and 10. None of these casts or temporaries do anything: the literals 0f, 30f and 1 already have the right types, and each masked value is used only once. So I can write the literals directly and put the masks inline in the two comparisons. The 0b1010 check stays exactly the same, and so does the rule that all of the last four calls must be valid. I'm keeping the nested ifs rather than merging them with &&, so the shape and comments around patternDetected stay as they are.

The same cleanup applies in the other probe classes. There are redundant ret = 0x0 resets before the Jeti measuring loops, and IsConnect initialises ret = 1 even though the value is overwritten inside the lock. There are unused readBuffer and Prprobe_recv_message arrays, an unused hr flag, and locals named team or dummy that only catch return values of sendMessage and ReadExisting, which can simply be discarded or, in remoteControlOn, returned directly. For the offset_Y cast I need to confirm it is an integer type, because then the implicit conversion gives the same float. A regression test should feed DetectStatus a bright, dark, bright, dark sequence and confirm patternDetected is set. It should also check that an invalid sample or a different bit pattern does not set it.